After a range chart is built from several documents, the activity log records the operation as "Visualization.SpecializedCharts.Custom". That is a different command's name. The log should name the operation that actually ran, so users can tell from the history what produced each chart.

In MyWin_Visualization_SpecializedCharts_Predefined_RangeCharts_FromMoreSeries, once the new chart document is shown and its handlers for closing the contextual ribbon are attached, the code calls mwPom.Log_Reload with "OK" and the hard-coded string "Visualization.SpecializedCharts.Custom". That string is probably left over from a similar window the code was adapted from. The fix is to put in this command's own dotted name, "Visualization.SpecializedCharts.Predefined.RangeCharts.FromMoreDocuments". I keep the literal rather than building the name from the class name, because the class says FromMoreSeries while the command uses FromMoreDocuments. Building it would log the wrong name.

The same kind of slip is being fixed in other windows in this pass. One is a stray ")" in PartWithLongTermRanges. Another is a Precipitation label that should read PrecipitationAndRunoff. A third is the Feflow window logging a visualization name. Other windows probably deserve the same check. A test should confirm that a successful run adds exactly this command name with status OK, and that the cursor reset and FormAutoClose behaviour stay as they are.